The E07 digging enemy misbehaves while its dig-up or dig-down state is active. Each frame that the state is set, it seems to restart the transition, stacking timers and zeroing its speed over and over. It can stall, or flip between walking and digging at odd times. After it thaws from ice it can also fail to go back to digging-walk properly. Each dig transition should start only once and finish cleanly, and unfreezing should restore normal digging movement.

In the update path, when EnemyState.DigUp is true and the enemy isn't Frozen, the code clears the other states, sets run speed to zero and calls StartCoroutine("WaitForDigUp"). The DigDown branch does the same when stompable.hit is false. Nothing stops these branches from running again on the next frame while the flag is still set. So a new coroutine starts every frame the state lasts. Each of those coroutines later sets Walk or WalkDigging, which gives overlapping, badly timed state flips. The file already uses guard booleans like checkWalk and checkWalkDigging inside the coroutines, so I'll follow that pattern.

I'll add two private bools, checkDigUp and checkDigDown. Each is tested in its branch's condition and set to true when the branch is entered. I'll clear each one as the last statement of the matching coroutine, after the inner checkWalk/checkWalkDigging block. That way the next transition can fire even if the inner block was skipped. I prefer this to clearing DigUp/DigDown right away, because other code probably reads those flags for animation, and I don't want to change what they mean.

Separately, the unfreeze routine sets WalkDigging true but never resets checkWalkDigging. If freezing happened mid-transition, that guard could stay stuck. I'll reset it there too. One edge case is that the enemy may freeze while a dig coroutine is still waiting. The guard only clears when that coroutine ends, which looks acceptable, but it's worth checking that it isn't stopped elsewhere. A test should hold DigUp true across many frames and confirm WaitForDigUp runs once. It should also confirm a second dig cycle works after the first completes, and that walking resumes after a freeze and thaw.